The menu and settings code sits under the namespace ValneTix.ModernMenu, while the rest of the project is meant to use SlimUI.ModernMenu for it. The settings manager and scene switch are moving to SlimUI.ModernMenu. Every script that reads the settings must follow, among them the tutorial, events, Twitch listener, customers and tests. Otherwise the project stops compiling. Gameplay should not change: the tutorial, event and Twitch toggles must behave exactly as they do now.

In TutorialManager, every check of whether the tutorial is on goes through the fully qualified ValneTix.ModernMenu.UISettingsManager.tutorial. That covers the early return in the update path, the loop over tutorials, Next, IsCompleted, and the guard in the completion method that only lets the current step finish unless the current step waits on a later day. When the declaring files move to namespace SlimUI.ModernMenu, each of these references breaks the build. A type-forwarding shim or a second namespace kept under the old name would hide that, but it leaves two names for one thing, so I rename every reference. I could add a using directive and shorten the calls. I keep the fully qualified form instead, which changes only the prefix and leaves each condition exactly as it reads today: the same negations, the same requiredDay comparison against EnviroSkyMgr.instance.GetCurrentDay().

The same prefix swap is needed in EventManager, ExampleIRCListener and StationCustomer. It is also needed in the using directives of the many files that import the namespace, and in the tests, which use nameof on UISettingsManager members and read sliderValueSensitivity. nameof yields only the member name, so those strings stay the same. Anything that finds these types by a full type-name string, such as reflection or saved data, still needs a look. Unity links MonoBehaviours by script asset rather than by namespace, so scene references probably survive. The tests should pin down that everything compiles and that tutorial gating, event scheduling and the Twitch toggles act as before.